The search methods on MonaghesatController, MozayedeController and EstelamController are all misspelled as "Serach". The typo makes the API harder to find and read, and every caller has to repeat the mistake. Rename the method to "Search" on all three controllers so that every call site in the app's activities uses the correct spelling.

Each of the three controllers exposes a static method named Serach. All three share the same parameter shape: a page number, category, subcategory, country, keyword, state, company id, company name, date, an iranmelralor int and a token. Each returns a list of models, fetched one page at a time. The fault is only the spelling. I am renaming the method on each controller to Search and leaving the signatures and bodies untouched, so the results and paging behaviour do not change.

I'm not keeping a Serach shim that forwards to Search. These are public static methods that only the app's own activities call, so updating every caller directly is cleaner than carrying a deprecated alias. The callers include this activity's today-date listing, which passes today's Persian date with '/' replaced by '-', plus the country, company, etebar and category/keyword screens. Each switch branch for monaghese, mozayede and estelam needs the new name. A full build is the real check: any missed caller will fail to compile. I still need to search the solution for leftover "Serach" references, including ones in files I haven't opened yet.